The four-reward gashapon preview is off by one. It shows the tier for the current use count, but the next pull actually uses the following count. Players see, for example, a Golden reward coming one slot later than it really arrives. The preview should match what pulls actually give.

Right now Get4Gashapons starts its index at gashaponUses. It fills four slots from there, so with gashaponUses = 5 it previews uses 5 through 8. GetReward probably counts the upcoming pull as gashaponUses + 1, either by incrementing first or by evaluating the next use. That means the preview lags by one position. The doc comment's own example shows it: the Golden it places at 8 should really appear at the third slot, not the fourth. I should still check how GetReward does its increment before relying on that.

The smallest fix is to start the index at gashaponUses + 1 and leave the loop alone. I prefer this to changing GetReward, because the reward sequence players already get should stay the same. The doc comment also needs updating to the new example: 6, 7, 8 and 9 give Normal, Normal, Golden, Normal. A test should set gashaponUses to 5 and check that the preview array equals the rewards returned by four successive pulls. It should also cover gashaponUses = 0.